In a forum thread, the moderation buttons for deleting a post, marking a thread essential and approving a reply or an edit act on whatever postback arrives. The rights are checked only when the page is rendered. If a moderator loses their rights after opening the page, their clicks still delete, feature or approve posts. Each action should recheck the user's current rights at the moment of the click and refuse if they no longer hold them.

Today DeletePost_Click, SetEssential_Click, ApproveReply_Click and ApproveEdit_Click go straight to the work. They look at Post.ParentID or call ForumPosts.ApprovePost, with no permission check of their own. Whatever gating exists probably happens only when the page decides which buttons to show, so a postback from an already-rendered page runs even after the user's moderator row has been removed. The fix is to call Permissions.AccessCheck as the first line of each handler, using Forum and SBContext.Current.User. Delete and both approve actions check PermissionList.DeleteAnyPost with the Post passed in, so any per-post rule applies. SetEssential checks PermissionList.SetPostStatusFeatured without a post. I'm reusing DeleteAnyPost for approval rather than adding a new permission, which keeps the list unchanged. I put the check before the ParentID branch so the root-post and reply paths are both covered.

A test should render the thread as a moderator and capture the postback targets for DeletePost, SetEssential and ApproveEdit. It should then delete the forum_moderators row and replay each postback. Every response should be BadRequest, which is probably how AccessCheck's failure surfaces. The thread should still have both posts, should not be marked essential, and the pending reply should still be unapproved.